The test suite does not cover the hydrogen pop check on a test tube that holds nothing but water. In that case, all of the tube's gas volume comes from the water itself. We need a regression test. It should confirm that touching the tube mouth with the lighted splint reveals the tube's hand object and plays the soft "pu" pop rather than the sharp one. No exception should be logged.

The pop behaviour sits in chm_zenvano_JCH2, attached to the tube's "JCH2" mouth child. It picks between clip_Pu and clip_JianRui from the tube container's contents and gas volume, and it activates the "10" hand child. The test name mentions "the second trigger", and which path that refers to is unclear to me. The nearby tests only exercise other setups. A tube whose sole entry is liquid water, with yp_tiji[0] and all_qiti_tiji both at 2, is an edge case. Any ratio of a hydrogen share to the total, or any lookup for a gas entry, could go wrong here: a zero share, or a missing entry that throws. I am not changing the component, only pinning what it should do.

The test follows the existing pattern. It calls Lab3D.Init1, registers "ShiGuan", and adds an AudioSource, a BoxCollider and the component to the mouth. It assigns both clips and runs one frame. Then it fills the container and sends OnTriggerEnter with a collider named "163", which is probably the splint. It should assert that the hand is active, that the AudioSource clip is the same object as clip_Pu, and that the host log contains no "Exception".